This dialog's code has casts that do nothing: a float cast on values that are already float in the print-page transform, and a cast to Control before setting the helper panel's bounds. They add noise and trigger IDE redundancy hints. The wanted outcome is cleaner code with printing and layout behaving exactly as now.

In the print handler, the non-preview branch calls G.TranslateTransform with each argument wrapped in (float). MarginBounds.Left and Top are ints. PrintableArea is a RectangleF, so its X and Y are already float, and subtracting a float from an int already gives a float. The casts change nothing, and I can drop them without changing the offsets passed to the transform. In the layout code, smallHelper is cast to Control only to set Bounds to a Rectangle built from btnReadAllParameter's Left and Bottom + 5 and the summed widths of columns 8 to 10. If smallHelper's type derives from Control, Bounds is reachable directly and the cast is only clutter.

The one trap is the second cast. If smallHelper's class declares its own Bounds with new, the cast currently routes the call to Control.Bounds, and removing it would change which property runs. I need to check that type before removing the cast. Other files in this cleanup probably need the same kind of check. A quick test is to print and preview a page and open the dialog, then confirm the margins and the helper panel's position are unchanged.